Entering a distributed (UDL) load whose end runs past the beam length, or whose start is below zero, crashes the beam view with an index error. Separately, a UDL that follows an unloaded gap gets merged with the wrong start position. Loads should be clipped to the beam and reported at their true positions.

Right now udlLoc is sized to BeamLength + 1, and each load writes xValue[i] into every slot from (int)xStart[i] + 1 up to xEnd[i]. Nothing stops j from going past the end of the array when xEnd exceeds the beam, or from reaching 0 or a negative index when xStart is negative. I'll clamp the lower bound to 1 with Math.Max and stop the loop at udlLoc.Length. That clips out-of-range loads instead of rejecting them or resizing the array, and it leaves the beam geometry alone.

The compression loop that follows only moves the segment start x2 to x3 inside the branch that emits a segment. When the value changes but that branch is skipped, probably on leaving a zero run, x2 stays at the old start. The next segment then begins too early. I'll also move x2 whenever y differs from x1. A test should cover a load that overhangs both beam ends, and two loads with a gap between them, checking the start and end of each emitted segment.